Deep order records for basket orders can't be pushed straight to listeners of the deep-order update event. A caller has to pick an operation type itself. Callers need one entry point that takes the records plus a query-or-not flag. It should tag query replies as a deep-order fetch and everything else as an S05 combination add, so subscribers can tell them apart.

Right now the cache raises evtDeepOrderUpdated from an existing method that takes a caller-supplied deeporderOprt along with the data, message and isLast flag. Code that gets deep order records back from a query, or from an S05 combination submission, has to choose the SKOperationType on its own. That choice is easy to get wrong and gets repeated at each call site. I'll add a WriteDeepOrder method that takes a bool isQry and maps it, true to GetDeepOrder and false to AddS05Comb. It then invokes the event with the same data, msg and isLast. The null-conditional invoke keeps it harmless when nobody is subscribed.

The method probably belongs to an interface shared by the cache implementations. The other implementation gets an empty body so it still compiles. Any further implementers of that interface still need a look. A test should pin down the mapping in both directions and check that data, msg and isLast reach handlers unchanged.